The phone-list view model in the cloud phone area is hard to read. The code that reconciles device and group lists, and the multi-device sync start, use local and parameter names that are vague or misleading. A dictionary lookup result is named as if it were a boolean, a hash set of ids is called a dictionary, and there are single-letter parameters. A short doc comment on the sync entry point refers to one of these cryptic names. I want clear names throughout so the reconciliation and sync logic can be followed and reviewed safely, with no change in behaviour.

The methods that rebuild the device lists, SetPhoneList and SetOrderPhoneMonitoringList, look up the group view model with groupItemMap[...]. They store the result in a variable called hasGroup. That name suggests a boolean, but the value is the group's view model, whose Source list gets created on demand and then added to, or removed from and inserted into. The same methods build a HashSet of group ids and call it dic. Then they drop every entry in PhoneGroupList whose GroupId is not in that set. SetOrderPhoneMonitoringList takes its order data as l, which looks almost like the digit 1. MultiControlStart takes an int m and checks m == 0 in two places to decide whether to show the batch-mode prompt and the "needs two devices" prompt. The branch that turns sync off casts the opened window to VMediaChannelView and calls it dVM, but it is a view and not a view model. It then reaches through dVM.ViewModel.

None of this is a bug. It is a readability problem in code that is already subtle. The comments warn that the indexer throws on unmapped group ids, that First throws on unknown groups, and that Insert throws if Order runs ahead of the Source count. Names that lie about types make those paths harder to reason about. I rename hasGroup to groupVM, dic to usedGroupIds in SetPhoneList and to orderedGroupIds in the order-based method, l to orderList, m to mode, and dVM to view. I also update the doc comment on MultiControlStart so it talks about mode rather than m.

I also want to fold the temporary flag after VLogic.MultiControlStart into the condition itself, as result?.IsSuccess is not true. IsSuccess reached through ?. is a nullable bool. "!(x is true)" and "x is not true" both hold when the value is false or null, so the early return and the Log.Error call happen in exactly the same cases, including a null result. I am not touching the logic more broadly: no change to the throwing lookups, the Remove-then-Insert ordering, or the group removal loops. Mixing a behaviour change into a rename would make review harder.

There is one edge case outside the file. MultiControlStart and SetOrderPhoneMonitoringList are public. Positional callers are unaffected, but any caller that passes a named argument such as m: or l: stops compiling after the rename. I still need to search the project for call sites that use named arguments and update them. The same goes for XAML or command bindings that might pass the parameter by name. The default value of 0 stays, so existing calls without an argument keep their current meaning.

Everything else is local. The lambda parameters in the Where clauses keep the name item. The group id sets stay HashSets built with Distinct/ToHashSet exactly as before. The Dispatcher.Invoke block keeps setting IsSynchronize to false and calling SetPauseSendControl(false) when ViewModel is not null.

Tests should show that nothing moved. Reconciliation tests should confirm that group items nobody references any more are removed from both PhoneGroupList and groupItemMap, and that an empty list removes every group. For the order-based path, a test should check that Source ends up in Order sequence. For MultiControlStart, I would cover that a non-zero mode skips both prompts. I would also cover that a null or failed server result logs and returns without starting sync, since that condition is the one spot where an expression changes shape.